The row-combination elimination in this group analysis code lets integer entries grow with every eliminated column. On larger inputs the values get huge and can overflow `int`, which corrupts the results. Entries should stay small and the output should describe the same rows.

For each column `j`, the loop pairs every row with a positive entry against every row with a negative entry. It builds `a * r1 + b * r2`, where `a = -r2[j]` and `b = r1[j]` are both positive, so column `j` cancels. Nothing ever scales the result back down. Coefficients multiply from one column to the next, so magnitudes grow roughly geometrically and can silently wrap in `int`.

The fix is to divide each new row by the gcd of the absolute values of its entries, using a small recursive Euclid helper. The gcd is positive, so signs are unchanged. The row only changes by a positive factor, so the later `r[j] < 0` checks and the final `Skip(m)` projection mean the same thing up to scaling. I prefer this to switching to `long` or `BigInteger`: that would only postpone the growth or cost speed, and it would change the return type.

One edge case: an all-zero row would give a gcd of 0 and throw. Both multipliers are positive, so this probably cannot happen if the trailing part starts out nonnegative and nonzero, but I should confirm that.

A test should check that the output rows are primitive (each row's gcd is 1) and that they match the previous results up to a positive scale factor. It should also run an input with enough columns that the old code would overflow.